Two things are wrong in this browser form. The developer-tools shortcut opens the tools only when the key is released, not when it is pressed, which is unlike the other forms. Also, API request URLs are built from the bare configured host with no scheme, so requests to the account API are malformed. I want the shortcut to open dev tools on key press, and I want request URLs to be complete.

Right now, when AppGlobal.DevToolsEnabled() is true, the form calls DevToolsHook.Attach(this). WndProc runs base.WndProc first. After that it checks for DevToolsHook.KeyUpMessage with DevToolsKey in WParam and calls ShowDevTools on the Chromium control cast to BrowserCore. I'll move registration and the message and key constants to a shared hotkey helper, the same way the other forms now use SystemMenuHelper. I'll also match on the key-down message, so the tools open on press. Holding the key may send repeated key-down messages, so I still need to check that calling ShowDevTools again while the tools are already open does no harm. The default-first ordering in WndProc and the enabled guard stay as they are.

The request URL interpolates Config.MPHost directly. That only works if the host already carries a scheme, and the other request builders now add "http://" in front of it too. So I'll add the same prefix here to keep all the builders consistent. If any configured value still includes a scheme, this would double it, so the config values need a look. A test should check that the built URL starts with the scheme followed by the host and the GetApiResult.ashx path. It should also check that dev tools open on key press only when they are enabled.